The alpha parameter of Boom's SetMaterialsColor is named Transpa. The name is unclear and does not match C# parameter naming. Give it a clear, conventional name, consistent with the same helper in PlayerSphereCast. Fading behaviour must stay exactly the same.

SetMaterialsColor in Boom takes a Renderer and a float called Transpa. It loops up to the count of sharedMaterials. For each index it reads materials[i].color, sets that color's alpha to Transpa, and writes it back through SetColor("_Color", ...). The name Transpa is an unclear abbreviation and is capitalised like a type, and the XML param doc repeats it. I'm renaming it to alpha in the signature, the param tag and the one place it is used. Since it is a positional parameter, callers are unaffected unless one passes it by name; that probably doesn't happen, but a quick search is cheap.

The same-named helper in PlayerSphereCast gets the same rename, so the two stay alike. The rename is deliberately limited to names. The mismatch between sharedMaterials for the count and materials for the access, which creates per-renderer copies, stays as it is, and the existing comment already explains it. No behaviour changes, so there is nothing new for a test to pin down beyond the project still compiling.